Raising or lowering the volume over a selected range of a track cannot be undone today, so a mistaken adjustment is permanent. Users expect undo to restore the track's previous volume, and its volume control points, just like other edits.

Both volume paths in the control fetch the selection for SelectedTrack with GetSelection. Only when selectionEnd is greater than selectionStart do they call Composition.AlterSelectionVolume with bVolumeIncrease and then GetCurrent().SetVolumeControlPointsFromWaveformVolume(). The first path also calls Composition.MarkForRebuild(). Neither path calls RegisterUndoRecord first, so nothing captures the state before the change. I add RegisterUndoRecord() as the first statement inside each non-empty-selection branch. The snapshot is then taken before any mutation, and an empty selection pushes no useless undo entry.

The composition side is also gaining RecordTrackUndo(trackIndex) in its volume and mute helpers. That records the track's first timeline. The control's own record is probably what the user's undo command consumes, and it also covers the control points. I still need to check that the two records don't produce two undo steps for one edit. A test should change volume on a selection, undo, and check that the waveform volume and control points are restored. It should also confirm that an empty selection leaves the undo stack unchanged.